When a non-integer is typed into the map editor's resource amount box, the failure is only logged. The box keeps showing the bad text while the stored amount stays unchanged. The box should show the real kept amount again. Also, a destroyed field should stop reacting to settings-update events.

Right now the value-changed handler wraps int.Parse in a try/catch. On failure it logs through Debug.LogFormat and does nothing else. MapItemResourceManager keeps the old amount, but the input still displays whatever the user typed, so the UI and the data disagree. The component already has getSetting, which it registers for GameEvent.MapEditorSettingsUpdated. It probably reads the current amount back into the field. Calling it from the catch block is the simplest way to resync, and it avoids writing separate text-reset logic. I'll update the comment to match. One thing to check is whether setting the text from getSetting fires the same handler again. A valid number would then just be set again, which should be harmless.

The listener registered for MapEditorSettingsUpdated is never removed. When the editor panel is destroyed, later events would call getSetting on a dead object. I'll add OnDestroy that calls EventManager.StopListening with the same event and handler. A test should enter non-numeric text and check that the field shows the unchanged stored amount. It should also destroy the component, fire the event, and check that no error occurs.